When the hosting page no longer contains the expected "Download file" link (the file is removed, the page layout changed, or the page came back incomplete), the plugin crashes with an exception. It should instead return its "broken" result so callers can report the link as broken.

The method reads the page into data until it sees the "Download file</strong></a>" marker or the socket stops returning bytes. Then it runs the long Regex.Match and calls Substring(6) directly on the match's Value. If nothing matches, Value is an empty string. Substring(6) on it throws ArgumentOutOfRangeException, so a dead or changed page turns into a crash instead of a status. The later Remove(href.IndexOf("\"")) would also fail.

I want to check for an empty match first and return new String[]{"broken", ""}. That is the same shape the other plugin returns when its own GetFlashPlayer match comes back empty, so callers probably already handle "broken". I could wrap everything in a try/catch, but that would also hide unrelated faults. I would rather test the one failure I know about. On the success path, the code still strips "href=\"" and cuts at the closing quote. A test should pin down that page text without the link yields "broken" and an empty second element, and that a normal page still yields the bare URL.